In the graph plot-style choice command, the local sequence that holds each selected graph's first renderer is misspelled as "firsRenderers". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The code gathers the selected IRenderableGraphModel items through ShellCommandHelpers.GetSelectedModels. It skips graphs with no renderers and takes the first renderer of each as that graph's style. The result sits in a local named "firsRenderers", which is missing a "t". The foreach then casts each element to PlotRendererModel and switches on GetUsedRenderers to set the nullable plotStyle. The only problem is the misspelled name, which is inconsistent with the loop variable firstRenderer right next to it.

I will rename the local to firstRenderers at its declaration and at its one use in the foreach. Because the variable is local, nothing outside this method refers to it. The Where/Select pipeline, the cast and the switch stay exactly as they are. No new test is needed. Existing behavior, including Chosen staying null when no selected graph has renderers, should still hold, and a compile plus the current tests should confirm that.